Saving and restoring this GUI element's state is broken: saving does not record the element's current fields such as _x, and restoring does not put them back, and it also mangles the base class's saved state. Save/restore should round-trip correctly, the way the other telledex elements do.

The two overrides have their roles swapped. The one named applyCustomData builds an array from this._x and the other fields, writes it into the custom data, and chains to base.applyCustomData with customData.createNext(). The one named saveCustomData reads that array back into _x and the rest. So a save reloads fields from whatever data is present, and an apply overwrites the stored data with the live values. Chaining is also off: the reading method passes the same node to base.saveCustomData instead of the next node, so the base class saves into the node that holds our array.

I will swap the names so that saveCustomData writes and chains with createNext(), and applyCustomData reads and then chains with getNext(). Memory, DragDrop and MultipleChoice use the same layout: our data in the current node, the base class's in the next. A null data array should still leave the fields untouched. A test should set the fields, save into a fresh CustomData, change them, apply, and check that the original values come back, including the base class state stored in the next node.